The protocol tests that run against the simulated unit check more than their names promise. The live-status and alarm-log tests also rewind the unit's start time and expect later sample indices, cycle counts and record numbers. The refused-request test also expects a bad-size reply to a short payload. I want these tests to cover decoding only: that status packets and alarm-log records decode correctly, and that a no-records refusal returns its code with no entries. Test names should say exactly that. The suite should not depend on the simulator's time model or its request-size checks.

Right now LiveStatusDecodesAndMovesWithTheUnitsClock decodes a system status and a realtime status and checks fields such as Warnings, RefractiveIndex_Cal and Concentration_Cal. It then moves mUnit.LiveStarted back by 25 seconds and asks for GET_REALTIME_STATUS again. It expects SampleIndex to fall between rt.SampleIndex + 250 and + 260, TotalCycleCounts to be 2 and NewestRecordNum to be 5. The alarm-log test works the same way. It first checks entry 0 (the upper-temperature-resumed code, Data 4520, note "cycle 0"). Then it rewinds the clock by 100 seconds and expects record numbers 11 down to 6, alarm numbers 9, 8, 8, 7, 6, 5 because record 10 is a system info record, and RecordType 3 on the second entry. The refusal test expects ST_RET_NO_RECORDS for request 3. It also sends a two-byte GET_ALARM_LOG payload and expects ST_RET_BAD_SIZE.

Those second halves test how the simulator produces data over time and how it checks its inputs. They do not test how the view model decodes replies. They rely on the simulator's sample rate, its cycle length and its record numbering, all reached by editing LiveStarted directly. The same trimming is happening in the flasher and register tests, which lose their refusal cases (illegal firmware address, duplicate concentration-table entry, bounds-low rezero). So the simulator is probably being narrowed to the happy path plus the no-records case, and these assertions would no longer hold.

I could keep the timing checks by giving the simulator an injectable clock. That still tests the simulator rather than the decoders, though, so I would rather drop them. I keep everything that does test decoding: the status field ranges, the first alarm entry's code, data and note, and the no-records code with an empty result. I rename the three tests so each name matches what is left: LiveStatusDecodesIntoTheStatusModel, AlarmLogRecordsDecodeWithTheirNotes and RefusedAlarmLogRequestGivesItsCodeAndNoEntries.

After the cut, the `out var rc` declarations are still used by the assertions that remain. The `entries.Select` calls were the only LINQ use I know of in these tests, so the using directive for System.Linq probably needs a check, in case nothing else in the file uses it. What the tests should pin down now is plain decoding: a known packet maps onto the status model, the newest alarm record keeps its note, and a refused request gives its return code and no entries.